The subclip button in the Interrogate tab has no label the view can bind to. Its text never tells the user whether pressing it starts a fresh subclip or edits one that already has content. It should read "New" until the current subclip has content and "Edit" after that, so users know what the button will do.

The tab's view model should also build cleanly against the execution-layer metadata service. Its video-position subscription should point at the intended handler, and it must still be released when the tab is torn down.

Today the constructor hooks `SetButtonTextForSubclip` onto `HandleNewSubclipCommand.CanExecuteChanged` through `Dispatcher.Invoke`, and teardown unhooks it, so the label is recomputed every time the command's availability is re-evaluated. What is missing is somewhere for that text to live. I want an `[ObservableProperty]` string next to `_RangeStart` and `_RangeEnd`. The generated setter raises change notification, so a binding in the view follows it. I am giving it the initial value "New" so the button is labelled correctly before `CanExecuteChanged` fires for the first time. `SetButtonTextForSubclip` then switches it to "Edit" once the subclip has content. I still need to check that handler and make it assign this property, rather than just firing an event.

The view model takes an `IMetadataService` in both the field and the constructor. I am qualifying both as `INPUT.Execution.IMetadataService`, probably because another type with that name is reachable through this class's usings. The two have to match or the assignment in the constructor breaks. I also still need to confirm that the DI registration supplies the execution-layer type.

The `PositionChanged` subscription moves from `VideoPlayerPositionChanged` to `VideoPlayerViewModel_ProgressReported`. The unsubscribe in teardown has to name the same method; otherwise the player keeps a reference to a disposed tab and keeps calling into it. I still need to check that a method with that name and a compatible signature exists on the class.

A test should pin down that a freshly built view model reports "New". After a subclip gains content and `CanExecuteChanged` is raised, it should report "Edit", and that change should arrive as a property-changed notification. After teardown, raising `PositionChanged` or `CanExecuteChanged` should no longer reach the view model.